The button, player-request and cash-out kinds used by the NormeVo screens have new names, and the player cabinet handler still refers to the old ones. Each button a player presses in the cabinet should reach its usual action under the current names: stopping or starting bill and coin acceptance, crediting the balance, refreshing it, changing the PIN, logging out, going back, showing a message, playing a sound, opening tickets, and cashing out. Balance and ticket-history calls should use the current request kinds. The mobile cash-out check should still work when printing is unavailable.

The cabinet page's button handler switches on `NormeVoControlButton`. First it runs a guard: while the bill acceptor is busy, only the "end cash-in" button does anything, and that button turns off the coin acceptor. The main switch sends each button to its action. It stops the acceptors, re-reads the phone number and reinitialises the page, credits a positive `BalanceDelta`, restarts the balance thread, opens the PIN, tickets or cash-out pages, logs out, or shows a message. The balance refresh posts a zero-sum request through `SendNormeVoPlayerRequest` with `NormeVoPlayerRequest.AddSum`. The ticket loader uses `NormeVoPlayerRequest.Tickets`. The cash-out branch compares against `NormeVoCashoutType.Phonenumber`.

All three enums now use a different vocabulary, and the sibling screens are being moved to it in the same step. The cash-out screen uses `Money`, `Mobile`, `Card` and `ChangeSum`. The tickets screen uses `Back`, `OpenTicket`, `Message`, `GetWin`, `PlaySound` and `ChangeSum`. The main screen uses `Exit`, `RandomGame`, `PlaySound` and `Next`. This handler has to follow, or it stops building and falls out of step with the others.

The mapping keeps each action tied to the same body of code:
- `CashInEnd` becomes `DeactivateAccept`, both in the busy-acceptor guard and in the switch.
- `LotteryPage` becomes `ActivateAccept`, since it re-checks the number and restarts the download.
- `CashInProcess` becomes `ChangeBalance`.
- `Refresh` becomes `UpdateBalance` here. `Refresh` is still used on the tickets screen, so it stays in the enum.
- `ChangePin` becomes `ChangePinCode`.
- `LogOut` becomes `Exit`.
- `StartPage` becomes `Back`.
- `CashInBegin` becomes `Message`.
- `Tickets` becomes `Next`.
- `CashOutProcess` becomes `CashOut`.
- `PlaySound` keeps its name.

On the request side, `AddSum` becomes `ChangeSum` and `Tickets` becomes `TicketsHistory`. The cash-out type `Phonenumber` becomes `Mobile`, which matches the `4050e` provider branch on the cash-out screen.

I could add the old names back into the enums as aliases so this file compiles untouched. That would leave two vocabularies for the same values, while every other screen is moving to the new one. Renaming the references at each use site is simpler to read and to search.

The empty cases are `PassOff`, `CashInPage`, `SetAmount`, `GoodPrint` and `BadPrint`, and they only `break`. They probably refer to members that no longer exist, so I drop them. I still need to confirm that in the enum. If any of them survives, it would now hit `default: return` instead of breaking out and running whatever follows the switch, and that change in behaviour needs a look. The same goes for any new button name that maps to nothing here: it also returns early.

Tests should pin the routing:
- `DeactivateAccept` turns off both acceptors when the bill acceptor is idle, and only the coin acceptor while it is busy.
- `ChangeBalance` credits only when the player is logged in and `BalanceDelta` is above zero.
- `UpdateBalance` restarts the thread, and its request goes out as `ChangeSum` with a zero amount.
- `Next` opens the tickets page, and ticket loading sends `TicketsHistory`.
- `CashOut` with the `Mobile` type and printing unavailable shows the warning message instead of opening the cash-out page.